The static wrapper methods in the oedrawaddin class each hold the native call's result in a local named ret and then return it on the next line. This covers the dictionary-adding overloads and the release, version, arch and platform getters. The local does nothing except add noise to every method. It also makes the class read differently from the other wrapper classes being tidied in the same pass. Each wrapper should return the native result directly. Behaviour must not change: same signatures, same overloads, same values returned, same static version field.

Right now every public static method in oedrawaddin follows the same shape. It calls the matching oedrawaddinPINVOKE entry point, stores the result in a local (uint ret or string ret), and returns that local. This holds for both OEAddToDictionary overloads (the __SWIG_0 variant passes delim, the __SWIG_1 variant does not) and both OEAddToNameDictionary overloads. It holds for OEAddMolfileToDictionary and OEAddToMolDictionary, and for the four getters OEDrawAddinGetRelease, OEDrawAddinGetVersion, OEDrawAddinGetArch and OEDrawAddinGetPlatform. Nothing happens between the assignment and the return: no pending-exception check, no conversion, no disposal. The local is therefore pure ceremony.

The fix is to collapse each body to a single return of the PINVOKE call. I considered leaving the pattern alone in case some wrappers later need a post-call check. But these calls have nothing between call and return today, and anyone who adds a check later can reintroduce a local where it is actually used. The same simplification is being applied to OEMetaChem's wrappers and to a StringBuilder helper that returned sb.ToString() through a local, so doing it here keeps the code consistent.

Edge cases are minimal. The return types stay uint and string, so there is no implicit conversion to worry about. A null string coming back from native code is passed through exactly as before. Argument order and the choice of __SWIG_0 versus __SWIG_1 must be preserved exactly, since swapping an overload target would silently change whether delim reaches native code. The doc comments and the static readonly OE_OEDRAWADDIN_VERSION field initialiser stay untouched. I also keep the existing formatting, including the brace placement and the trailing space after each return statement, so the edit stays narrowly about the local variable.

Nothing else has to change: callers see identical signatures. I should still check whether any other wrapper classes in the project use the same store-and-return pattern and want the same treatment. For testing, existing tests that call these wrappers should pass unchanged. A focused test could assert that OEDrawAddinGetVersion returns a value consistent with the version constant, if the project defines that relationship, and that the getters return non-null strings. The important thing to pin down is that the two-argument and three-argument dictionary overloads still behave as before, with the delimiter forwarded only in the three-argument form.